The example shell extension shows a real directory's items in Explorer, but files cannot be dropped into its folders, and its items cannot be copied or dragged out to other places. The example should support both: dropping files onto one of its folders copies them there, and copying or dragging its items out hands over their files. This lets the sample demonstrate working clipboard and drag-and-drop, and not only browsing.

Today the example server only hands Explorer a DirectoryRootFolder through GetRootFolder, and that root folder sets just its FileSystemPath. No drop handling exists, so Explorer refuses drops. No data object is supplied either, so copy and drag-out have nothing to hand over. For drops I override OnDragDropTarget on the server. The target must be a ShellFolder with a FileSystemPath, and the data object must carry CF_HDROP with converted data usable as IEnumerable<string>. If either is missing I return and change no effect. Otherwise I set the effect to Copy, but only as far as AllowedEffect permits. Only on the actual DragDrop event, with an effect other than None, do I perform the copy. I use a FileOperation with performOperationsOnDispose, so the shell does the copy with its own progress and conflict UI instead of hand-written File.Copy loops. That also covers directories. Each file gets CopyItem into the folder. Enter and over events only report the effect.

For copy and drag-out, in the root folder's constructor I hook GetOnDemandDataObject and return an OnDemandDataObject carrying an OnDemandFileDescriptorsDataFormat, which is built with true. I still need to check what that flag means. The library then probably serves descriptors and contents from the files on disk. The file needs the System.Collections.Generic, System.Windows.Forms and ValviVan.Core.Utilities usings. A test should pin down three things: a CF_HDROP drop onto a folder copies the files; a drop offering no Copy effect ends with the effect None and copies nothing; and a copied item pastes as a file with the right contents.